The older RocketMQ class no longer fits the current Aliyun configuration: the options now hold a list of RocketMQ entries, and the credential key has a different name. It also offers no way to set a consumer group ID, and it does not record published message IDs in the logs. It should publish messages that its own consumer can read, and log each published message ID as an informational entry.

Today the `RocketMQ` constructor assigns `options.Value.RocketMQOptions` straight to its single-options property. That value is now a list, so I take `.First()`. The constructor also builds `MQClient` from `AccessKeySecret`, but the options expose `SecretAccessKey`. `GetConsumer` needs a consumer group, and the options have nowhere to hold one, so I add an optional `GroupId` to the RocketMQ options for the consumer to use. I'm reusing the first entry rather than looking entries up by name the way the newer producer does, because the older class has no name parameter. One consequence: an empty list makes `First()` throw a generic error. The newer producer gives a clear "RocketMQOptions配置信息不存在" message in that case, but this path will not.

For logging, `ILogs` only offers `Error` with a module argument. I add an information-level entry point that writes to the default LogStore the same way `Error` does, then have `PublishMessage` log the returned ID through it. That publish-side call probably still needs wiring in. The test configures `GroupId` and file-backed logs, then publishes to topic 7. It should check that the single message consumed through `GetConsumer("7")` has the returned ID. It should also check that exactly one log entry exists, at level "Information", and that its content contains that ID.